The async closure classes behind the workspace diagnostics and insight reports in WorkspaceReports have meaningless names such as bam, bal, bak and bbj. Stack traces and debugging are hard to follow because of this. Give each class a descriptive name, and keep the behaviour exactly as it is today.

In this file, the diagnostics export creates a delayed InitialStatusProbe to get the code graph status. It then wraps it with AsyncPrimitives.MakeAsync around a new bam(ctx, outputFile, initialStatus). bam binds that status computation to bal, and bal builds the report heading. bal then hands off to bar, and the file write happens in bax. None of these names says what the class does, so reading the pipeline or a stack trace means opening each class.

The fix is a rename only. bam becomes AwaitGraphStatusForDiagnostics and bal becomes WriteDiagnosticsReport, with bak, ban, bao, bbj, bay, bcp and the rest renamed to match. The only edit in this file is the one construction site for bam. The rename has to reach the class declarations, the constructors, every new-expression and the comments that refer to these classes, because the partial classes are split across several files. No test needs new assertions. The existing report tests should still pass, and the build must compile with every reference updated.